The spider prefight tutorial still points at inventory elements that carry the old character name "Olli". These are the helmet slot, debug button and left button highlights. The character is now called Welralor, and the inventory's helmet-slot and button references have been renamed to match. The tutorial setup has to follow. Otherwise it refers to fields that no longer exist and breaks the build. The helmet slot, teach, free-inventory and teach-after-prefight steps should keep showing and hiding the same elements as before, under the new names.

The tutorial wiring in LoadManager builds activate and deactivate arrays for each event under preName + "/4SpiderPrefight/…" and passes them to FillActivateArray. Several of these arrays use character-specific inventory objects. One is tutLoader.Inventory.SlotHelmetOlli, turned on in 5HelmSlot and off in 6Teach. Another is ButtonDebugOlli, turned on in 6Teach and off in the later "1Teach" event. The last is ButtonLeftOlli, turned on in 6Teach and off in 7FreeInventory. These show the per-character helmet slot and buttons at the right moments.

The inventory's fields are being renamed from the Olli suffix to Welralor to match the character's current name. This file still reads the old field names, so it would no longer compile. The fix is to point each of these references at the matching Welralor field. Everything else stays the same: the array sizes, which index each object sits at, the other objects in each array, and the trigger passed to FillActivateArray. The tutorial flow should be identical, with only the names changed.

I could have left the Olli fields in place alongside the new ones, or added aliases. That would leave two names for one object and invite drift, so a straight rename is cleaner. Something else still needs a look. The inventory class where these fields are declared has to carry the new names. Any scene or prefab that assigns these serialized fields probably needs its references kept, for example with FormerlySerializedAs or by reassigning them in the editor. Otherwise the renamed fields come up null at runtime and the activations silently do nothing, or throw. Other scripts that mention the Olli names should be searched and updated too.

A test, or at least a manual run through the spider prefight tutorial, should confirm three things. The helmet slot highlight appears at 5HelmSlot and disappears at 6Teach. The debug and left buttons appear at 6Teach. The left button is hidden at 7FreeInventory and the debug button at the following teach step. A quick check that the Welralor fields are non-null after the inventory loads would catch a lost serialized reference.